The screenshot button saves the image even when the user cancels the save dialog. It only checks whether a file name is set, and on Mono the file dialog keeps the previous name. Cancelling should write nothing. The test helper that answers modal dialogs also has to handle a reused file dialog and a real OK click, so that both save and cancel can be tested in one session.

Today the test helper Komunikaty skips any modal form whose DialogResult is not None, then answers by setting okno.DialogResult. On Mono the file dialog form is reused and keeps its old DialogResult. A second ShowDialog in the same test is therefore probably never seen and never answered, and the test would hang or fail. Setting DialogResult to OK also probably doesn't make the file dialog report OK, since it wants its own button clicked. So I track the forms already answered in a list, lOdpowiedziane, instead of reading DialogResult. For OK on a form with an AcceptButton I call PerformClick, and in every other case I set DialogResult as before.

In ZrzutButton_Click I branch on ShowDialog() == DialogResult.OK rather than on FileName being non-empty, because the remembered name makes that check useless. The screenshot test moves the bitmap checks inside the form's scope. It then deletes the PNG, clicks again with Cancel, and asserts that the file does not exist. That pins down that the dialog still appears and that cancelling writes nothing, even with a remembered file name.